The cash-withdrawal payment form is still written against the old names in the shared registration library's enums. The payment-method filter for the combo box and the single-record lookup option no longer line up with that library. The form has to compile and run against the current library, so the combo lists the right payment methods and a chosen method's details load as before.

The form fills cboFormaPagamento by calling CarregaFormasRecebimento with OpcaoFormasRecebimento.FormasPagamento and stores each entry as "descricao|id". Later, GravaPagamentoRetirada splits that text, sets IdFormaRecebimento to the id and calls CarregaVariaveisFormaRecebimento with OpcaoConsultaFormaRecebimentoEnum.UmRegistro. The enums in the cadastro library now use uppercase, purpose-named members. Other forms are moving the same way, for example OpcaoFormasRecebimento.TODOS and OpcaoPesquisaCliente.CODIGO. This form still uses the old names, so it will not line up.

For the listing, I pick PAGAMENTO_RETIRADA, a filter that is specific to this withdrawal screen, rather than TODOS, so the combo probably keeps showing only the methods meant for withdrawals. For the single lookup by IdFormaRecebimento, ID is the natural match for the old one-record option. I leave the "descricao|id" format and the split alone, since both places depend on it. A test should load the form for a store and check that the combo holds only withdrawal-eligible methods. It should then pick one and confirm that CarregaVariaveisFormaRecebimento returns True and no error dialog appears. Other forms that still use the old enum names probably need the same check.